The audit listing filters no longer build against the sort column enum, whose date column is now `Fecha`. The default sort still points at the old date column name. An audit query with no sort options should still come back ordered by date, newest first.

`AuditoriaFiltros` is a positional record. Its parameters take their defaults from constants declared in its own body: `DefaultPage`, `DefaultPageSize`, `DefaultSortBy` and `DefaultDescending`. `DefaultSortBy` is set to `AuditoriaSortBy.FechaUtc`, but the enum now names that column `Fecha`, with value 0. I change the constant to `Fecha` rather than adding an alias member. Keeping `Fecha` at 0 also means an omitted or default-bound `sortBy` lands on date, so the constant and the enum default agree.

While I'm here, I qualify the parameter defaults with the type name, e.g. `AuditoriaFiltros.DefaultPage`. That probably avoids any doubt about how bare names bind inside the record's parameter list, and the values don't change. I still need to search for other `FechaUtc` sort references; sort-to-column mapping code probably needs a look. A test should pin that a bare `new AuditoriaFiltros()` reaches the repository as `(Fecha, true)`, and that `Fecha` equals `default(AuditoriaSortBy)`.